The main window tests call the form's methods for choosing a folder, applying, restoring and resetting names directly. If a button or the path box stopped being wired to its handler, every test would still pass. I want these tests to go through the controls a user actually touches: type a path and click to use it, and click Apply, Restore and Reset. The name validation test only checks the quotes/backslashes/line-breaks rule. It should also check that a blank name and a name over the length limit are rejected, and that nothing is written to disk in any of these cases.

Right now the folder test passes a path straight to `form.UseFolder` and then checks that the message list still has one entry. The apply/restore test calls `ApplyNames` and `RestoreNames`, and the reset test calls `ResetNames`. That proves the logic behind each action works. It does not prove that `ApplyButton`, `RestoreButton`, `ResetButton`, or the path text box with its confirm button actually reach that logic. A broken event subscription would go unnoticed, and that is exactly the kind of regression a user hits first.

I'll drive these tests through the controls. I set `GamePathBox.Text` and click `ApplyPathButton`, and I click the Apply, Restore and Reset buttons with `PerformClick`. In WinForms, `PerformClick` does nothing unless the button can be selected, which means the form has to be visible. So each of these tests calls `form.Show()` before clicking. The form has to expose the text box and buttons to the test project. I still need to check whether those accessors exist, or add them the same way `Grid` and `StatusLabel` are already exposed. I'll switch the count check to `Assert.Single(messages)`. It says the same thing more clearly: switching to a nested `q2pro-x` folder adds no new message. It then resolves the active folder to `baseq2` with 2 menu files and stores the exact path typed in the ini.

The validation test keeps calling `ApplyNames` directly. Its purpose is the rules, not the wiring. It now loops over three bad Shotgun values: a single space, 65 `x` characters, and `Boom\stick`. It applies after each one. The expected messages come in that order: "the name is empty.", "maximum length is 64 characters.", and the quotes/backslashes/line-breaks error. This covers the whitespace-only case, which the trimming in the apply test suggests is treated as empty. It covers the boundary just past 64 characters. It also swaps the quote for a backslash, since one character class was already covered. After all three attempts, the ini and menu text must be what it was before.

For apply/restore, the expected log text and the checks on `Boomstick style`, `en=Boomstick`, and the restored English menu stay as they are. Only the trigger changes, so any difference would point at the wiring. The reset test must still show `Railgun` in the grid while `en=Rail Rifle` remains in the ini. In other words, a reset does not persist anything on its own.

The menu engine tests are being updated alongside this to cover inflected Russian forms. Those are a separate concern, and I won't mix their assertions into these form tests.